When a cat is turned into a huangmao, the cat counts go wrong: the size counter drops by four while the cat total and the stored count stay the same. Also, after the window with the zhanting sound closes, cats stay untouchable. Counts should match, and cats should respond again.

In the branch that moves huangmao and then calls addHuangmao, one cat leaves the field. But the code calls deleteMaoSize(4) on MaoMoudle and leaves maoSize and mZhi.mao as they are. So the three counters drift apart, and the shown cat count and the saved count no longer match what is on screen. I'll make the step remove one from each: deleteMaoSize(1), and decrement maoSize and mZhi.mao. mZhi is probably what gets saved, so I want to check that a reload shows the same count.

The second problem is in the close path that calls tishihuidiao and plays zhanting. Cat collisions are probably turned off while that window is open, and nothing turns them back on here. So I'll call 打开所有猫碰撞 right after tishihuidiao. Tests should pin two things: the cat count after a huangmao conversion, both on screen and after a reload, and that clicking a cat works after the window closes.